A good downloaded from the service without a barcode is wrongly matched to whatever local good happens to have an empty barcode field. Such goods should count as new and be added. The import should then resolve them by name, so operations point at the right item.

Today FindGoodInDatabase walks _databaseGoods and compares BarCode1, BarCode2 and BarCode3 to good.Barcode using VB's = operator, which treats Nothing and "" as equal. So a good with no barcode matches the first row with any empty barcode slot, and that row wins. Many goods have empty BarCode2 or BarCode3, so barcodeless goods nearly always get attached to an unrelated item. The fix is an early return when the barcode is Nothing or empty, leaving the good unmatched so it is added as new. I prefer that to making the comparison null-aware per column.

That has a knock-on effect. The import conversion resolves ItemID through DatabaseHelper.GetGoodIdByBarcode, which searches BarCode1 only. For an empty barcode it would find nothing useful. So it also needs the good's name, and for an empty barcode it returns the highest-ID good with that name, which is the one the downloading page just added. A test should check two things: a barcodeless good must not match a row with a blank BarCode2, and it must import against the newest same-named good.